When a request fails while the reset popup is on screen, the retry popup is skipped as intended. But once that popup closes, later failures never show a retry popup, and queued retries are never drained. Retry prompts should work again after the reset popup closes.

In EnqueueRetry the retry action is always added to QueueRetry. Then, when _allowShowRetry is true, the code sets _allowShowRetry to false before it checks RealtimeHelper.AlreadyShowResetPopup. If the reset popup is up, ShowRetryPopup is skipped. Its callback is the only place shown that sets _allowShowRetry back to true, so the flag stays false. Every later failure only enqueues, and the retry popup never comes back.

The fix is to check AlreadyShowResetPopup in the same outer condition as _allowShowRetry. While the reset popup is showing, nothing is touched: the retry stays pending and the flag stays true. The first failure after the reset popup closes then shows the popup. Its callback drains the whole queue, including retries queued earlier. The alternative would be to reset the flag when the reset popup closes, but that would tie this class to the reset popup's lifecycle, which probably lives elsewhere and still needs a look. One edge case remains: if no further failure happens after the reset popup closes, earlier queued retries stay pending until one does. That matches the documented intent that they "stay pending". A test should fail a request while AlreadyShowResetPopup is true, clear it, fail again, and check that the retry popup appears and that both queued retries run.